The planning adapter builds its calendar provider with the options inferTimeLevel and supportsNoTimeFilter. Its dimension provider is keyed on the reserved calendar ID. Neither matches how the calendar and dimension providers are now meant to be configured. The planning adapter should get the context time elements and beginning-balance contexts it needs. Its dimension elements should be identified by the planning adapter's own ID, so its elements resolve correctly and don't collide with calendar-reserved entries.

The factory method creates seven providers numbered 1 to 7, and the comment says that order and uniqueness must be kept. The calendar provider (number 2) is constructed with inferTimeLevel: true and supportsNoTimeFilter: true, and it passes isAlternateTimeHierarchySupported through. The dimension provider (number 7) receives DimensionProvider.ReservedCalendarId as its identifier. The CalendarProvider constructor's named options are probably being reworked alongside this. For the planning adapter, the behaviour it wants is to include context time elements and beginning-balance contexts, so I switch to those named arguments rather than keeping the old flags. The dimension provider should be scoped to PlanningAdapter.PlanningAdapterId instead of a shared reserved calendar ID.

I keep the provider numbering, the other five providers and the array order untouched. I pass isAlternateTimeHierarchySupported through as before. Other adapters that call CalendarProvider or DimensionProvider with the old arguments still need a look, because they may have to change too. A test should check that the planning adapter's time provider yields context time and beginning-balance elements. It should also check that its dimension elements carry the planning adapter ID, not the reserved calendar ID.